Blocks inserted as templates don't get their template preferences applied. The template id stored in a block's tag is matched against the wrong field of the cached TemplatePreferences records. The right template table is therefore not found, or a different template's preferences are picked up. Lookups should match on the template's own id so that template blocks render and refresh correctly.

Separately, the kind markers at the start of procedure, step and run tags should come from a single shared definition, so that the code writing tags and the code reading them cannot drift apart. Existing documents must keep parsing.

The template branch here reads the template id from the tag with GetTemplateId. It then searches the cached preferences from RalbedorCacheManager.GetCachedTemplatePreferences() by comparing that id to `template.id`. The id written into the tag at position 5 is a template id, not the preference record's own key. So the comparison should be against `TemplateID`. As written, a match only happens when the two numbers coincide, and then it may be the wrong record. The same mistaken comparison appears in two FirstOrDefault lookups in another helper, and I'm correcting those as well so every template path agrees. This file uses First rather than FirstOrDefault. First throws when nothing matches, so the `pref != null` check after it does not cover a missing template. That still needs a look, but it's outside what I'm fixing here.

The three tag builders for procedures, steps and runs each hard-code their field-0 marker: "procedureralbedor", "procedurecollectionralbedor", "stepralbedor" and so on. Readers elsewhere probably test these same prefixes with StartsWith. I'm moving the six strings into shared internal properties next to the other keywords (templateKW, tableKW) and having the builders use them. The string values stay byte-for-byte identical, because documents already on disk carry these tags and positions 0 to 12 are read back by index. I checked that none of the markers is a prefix of another, so a StartsWith test still selects exactly one kind. The positional layout after field 0 is untouched.

I'm not changing the tag format or adding a lookup table keyed by kind. That would touch parsing of existing documents for no gain. The readers should switch to the same properties where they compare prefixes, and I'll grep for the literal strings to find any that remain.

Tests should pin three things. First, a template block whose TemplateID differs from its preference record's id resolves to the correct preferences and table. Second, each builder's output begins with exactly the same marker string as before, for both the single and the collection case. Third, a tag from an existing document still parses with the same indexes.